FormatNHSNumber does not work because Validator.ValidateNHSNumber returns its own error code, not the Enterprise Library ValidationResult, so the comparison it does is wrong. A valid NHS number should come back dashed. An invalid one should be kept and marked, or dropped. This needs to be pinned by tests.

At the moment FormatNHSNumber checks `Validator.ValidateNHSNumber(nhsNumber) == ValidationResult.Success`, and it pulls in the Enterprise Library Validators.Enums namespace only for that. The tests I'm writing expect ValidateNHSNumber to return a Validator.NHSNumError with Valid_Number, Length_Error, Character_Error and CheckDigit_Error. So the check here has to test for Valid_Number. After that the Enums using is dead and can go. I'd rather compare against the specific enum member than cast to int or treat any non-error value as success. The enum names what is wrong, and an explicit Valid_Number check stays right if more error kinds are added.

The tests should pin that "9434765919" formats to "943-476-5919". A bad check digit, "9434765918", should give "9434765918 (invalid)" when the caller asks to keep invalid numbers, and an empty string when not. Null and non-digit inputs should both map to Character_Error, and short inputs to Length_Error. I still need to check whether other callers compare ValidateNHSNumber against ValidationResult.